The main window's event handlers do not work. Saving, opening a controller from the recent-controllers menu, choosing a node in the project tree and the discard action all call form helpers that do not exist under those names. The window therefore cannot be built or used. Connecting to the board also leaves the controller buttons disabled. Each of these actions should reach the form's real routines: status messages, file loading, panel switching and the new-controller dialog. A successful connection should make the controller controls usable.

The handlers in this part of frmMain call ShowMessage, Open, a one-argument MediaCtrl_Changed and NewSequence. The form's working code defines its routines under other names. ShowModePanel shows one control inside the mode tab. ShowControllerDialog opens frmNewController, optionally cloned from _controller, and then loads the new file. LoadControllerFile is what the new constructor-driven tests call to open a controller. The handlers and the routines have drifted apart, so I am pointing each call at the routine that does the job rather than adding thin wrappers under the old names. Wrappers would keep two names for one behaviour. The only MediaCtrl_Changed left that I am sure of is the PropertyGrid-and-state overload, and the tree-select handler still calls it after ShowModePanel(ncProperties). ShowStatusMessage probably writes to the status strip; I still need to confirm its signature takes a single string.

In the connect path, the success branch only resets the cursor and sets lblComStatus to "Connected" in blue. Nothing turns the controller buttons on. I am adding EnableControllerButtons there, followed by agv, an unclearly named routine that probably refreshes board-dependent state. I need to check what agv does before relying on it, and check that the disconnect path disables those same buttons again.

The tree handler still compares exact Tag types, so subtypes will not match and a null Tag will throw. That behaviour is unchanged. Tests should pin the following: clicking a recent-controller menu item loads the file held in its Tag, and selecting Media, channel-list and controller nodes shows mcMedia, dgvChannel and ncProperties respectively. They should also check that save reports "Sequenced saved" or "Saving error", that a successful connect enables the controller buttons, and that the discard path opens the new-controller dialog.